When the optimizer removes a span that holds its own markup, such as bold and italic parts with plain text between them, the span's content should survive in its original order. The paragraph should keep every child element and every piece of text, with only the span wrapper gone.

The tests already write a small EPUB with WriteEpub, run Optimize with a set of checkboxes ticked, and check the chapter text. What is not pinned down yet is the case where the span contains mixed children: an element, a loose text node and another element. My guess is that the unwrapping with m_CheckBoxNestedTags probably mishandles this. It may move only the first child or only the text, or it may skip nodes while iterating because moving a node changes the list it walks. I still need to look at how the removal code walks the span's children before I settle on a fix. I would rather fix the unwrapping itself than special-case spans.

The test ticks both m_CheckBoxTags and m_CheckBoxNestedTags and wraps the run in DialogAnswerer. The span holds `<b>eins</b> zwei <i>drei</i>`. It asserts that the paragraph becomes exactly `<p><b>eins</b> zwei <i>drei</i></p>`. That checks the order, the whitespace around "zwei", and that no child is lost or duplicated.